The view model files under the Crew start area, including the Performance one, carry many `using` directives that nothing in the file references. They clutter the headers, make real dependencies hard to see, and trigger IDE warnings. Please remove the unused imports across these view models without changing any behaviour.

In the Performance view model, four namespace imports look unreferenced: `EvraTo.Framework.Common.ViewModel.ReportParameter`, `EvraTo.Framework.Common.Module.ViewModelBase.Crewing`, `EvraTo.Framework.Common.ViewModelBaseTypes` and `EvraTo.Framework.Common.ViewModel.StatusBar`. The remaining imports still appear to be needed, for example the Tabs pattern, the ModuleNavigation.Crew namespace, the MvvmLight commands and `System.Linq.Expressions`, so those stay. I am removing only the dead ones, not reordering or regrouping the rest, so the change stays small and easy to review alongside the same cleanup in the Propose, Contract and CrewList view models.

The main risk is a type, or more likely an extension method, that quietly resolves through one of the removed namespaces. Extension methods do not show up as a named reference, so the compiler is the real check: the project has to build cleanly with no new errors. There is also the chance of an ambiguity that a removed import was shadowing. In a few sibling files, `Data.Enumerations` turns into a `using static` because it is probably a type rather than a namespace. That does not apply to this file. No behavioural test is needed. A successful build and the existing tests passing are enough.